When a building is constructed through this build menu, the scaffold stage swaps and the final spawn sometimes never happen. On a slow or uneven frame, the countdown can skip over the moment a stage is supposed to trigger. The plot then stays stuck on an old scaffold, or the finished building and terrain never appear. This affects both the build-here and build-there paths. Each stage transition, including the final spawn, should fire exactly once, whatever the frame rate or the size of a frame hitch. Construction has to finish reliably on every machine.

Right now, while buildHere or buildThere is true, Update decrements myTimer by Time.deltaTime as long as it is above zero. It then checks five fixed windows: 48 to 48.02, 36 to 36.02, 24 to 24.02, 12 to 12.02, and 1 to 1.02. A stage action runs only when the timer lands inside one of these windows after the decrement. Each of the first four actions moves the next scaffold to position1 and rotation1 and parks the previous one at constPos and constRot, and the last one parks construction5. The final window also instantiates the building, or in the buildThere branch the bTerrain and tBuilding prefabs.

The cause is that each window is only 0.02 seconds wide. That is roughly one frame at 50 fps. Any frame longer than that can carry myTimer from just above 48.02 to just below 48, and the check never matches. A hitch at the 1-second mark is the worst case, because the building is never spawned. The reverse problem can also happen: at high frame rates several consecutive frames land inside the window. The action then repeats, which is harmless for the transform moves but could instantiate the prefab more than once.

I want an edge trigger instead of a window. I will record prevTimer before the decrement. A stage then fires when prevTimer is above the threshold and myTimer is at or below it. This fires on exactly one frame no matter how large deltaTime is. One obvious alternative is to widen the windows, but that only moves the failure point and makes double-firing worse. Another is a stage index or per-stage bool flags. That would work, but it adds state that has to be reset wherever the timer is reset. The crossing test needs only a local variable and keeps the existing thresholds.

There are some edge cases. If a single huge frame jumps past two thresholds at once, both conditions are true in that frame. The checks run in descending order, 48, 36, 24, 12, 1, so the scaffold hand-offs still end in the right final state. The timer stops decrementing at 0, so after it reaches 0 prevTimer equals myTimer. Nothing fires again, and the final spawn cannot repeat from the timer alone. One behaviour does change: if the timer is ever set to exactly a threshold value, that stage will not fire, because prevTimer must be strictly greater. I should check where myTimer is initialised, probably 60 or thereabouts, to confirm it starts above 48. I should also check what resets buildHere and buildThere after the final step.

Both branches share the same myTimer and the same schedule, so I apply the identical change to each. Each branch gets its own local prevTimer captured right before its decrement. The comments that describe the 0.02-second window also need rewording to describe the crossing. Nothing outside Update should need to change.

A test should drive Update with varied deltaTime values. One should be a large step, for example from 48.5 to 47.0, and another a run of tiny steps around a threshold. It should assert that each stage's transform changes happen exactly once. It should also assert that the final Instantiate calls happen exactly once in both the buildHere and buildThere paths. One more case is a single step that crosses two thresholds. The scaffold positions should end in the same state as if the thresholds had been crossed one at a time.